Several methods in the game's main window code use local variable names that say nothing about what they hold, or that say the wrong thing. Examples are single letters, made-up abbreviations, leftover "_2" suffixes, a flag whose name reads as the opposite of what it means, and a "relative" column that is really absolute. This makes the spawn, drop animation, landing check, cursor move, ghost projection, reset and load code hard to follow and easy to misread. I want these locals renamed so each name states its purpose. Game behaviour must not change at all.

The code works, but reading it takes more effort than it should. In the figure spawn method, `p` picks the colour and `gap` picks the shape, and the shape value is then cast into a local called `figures`, a plural for a single value. In the drop animation, `ACell` holds the row height in pixels. `pero` is the overshoot target of about one cell for the first key frame. `counter_2`, `animation_2`, `fadeOut_2` and `transform_2` carry suffixes that only suggest there was once a first copy. The same `ACell`/`pero` pair shows up again in the single-block shift animation. None of these names tells the next reader what the value is.

Two names do more harm than that, because they are misleading. In the step-down method, `isMove` becomes true when any block would reach the floor or a settled block on the next row, and the figure then locks. So it means "landed", and reading `if (isMove)` as "if it can move" inverts the logic. In the cursor-driven move code, `relativeColumn` is just `Grid.GetColumn(rect)`, an absolute column. The offset `targetColumn - minColumnInFigure` is added to it afterwards. `project` in the ghost loop is also a column, not a projection.

I am limiting this to renaming locals: `color_index`, `figure_index`, `figure`, `cell_Height`, `overshoot_Y`, `counter`, `trail_animation`, `trail_fadeOut`, `trail_transform`, `isLanded`, `column`, `projectedColumn`, `elements_delete`, and `figure` for the per-figure list in the load loop. I could also pull the repeated overshoot key-frame setup into a helper, or fold the colour switch into a lookup. That would change structure, though, and this should be a change anyone can check by eye for zero behavioural effect. So I keep every expression, constant and control path as it is. The existing comments, including the Russian ones, stay too.

The risk in a pure rename is collisions and missed uses. `counter_2` is captured by the `Completed` handlers, which increment it, compare it against `rectangles.Count` and reset it. Every use inside those lambdas has to change with the declaration, or the build breaks. More quietly, I need to confirm the drop method has no other `counter` in an enclosing or sibling scope. The shift method's own `counter` is a separate method, so it is fine. Likewise `figure` in the spawn method and in the load loop must not clash with another local of that name in the same method. I also need to check that neither one shadows a member someone meant to reach. `column` is declared in two separate `foreach` bodies, which is legal, but the enclosing method must not already declare `column`. `elements_delete` in the reset method needs the same check.

Nothing outside these methods refers to these names, since they are all locals. No XAML, serialization field or resource key is touched. `SerializableFigure` and `AllFiguresPositions` keep their names, so saved games still load. Style keys such as "Blue_Block_Rect" stay as they are.

For verification, the main thing is that the project compiles with no new warnings about shadowing. After that, a smoke run should cover the same ground. Figures spawn with random colours and shapes in columns 2 to 6. The landing drop animates with trails and commits the figure only after every block finishes. A figure locks on contact. Cursor moves and the ghost projection land in the same columns as before. Reset clears the field, and loading a saved game rebuilds the figures. Any difference in these would mean a rename missed a use or captured the wrong variable.